Updating a product style record currently always writes AddTime, even when the caller never set it. An object built only to change a few fields then carries a default date, and the update either fails because SQL Server's datetime column cannot take it, or it overwrites the stored creation time. AddTime should be written only when the caller gives a real date, and left untouched otherwise.

Both update methods in w_ProductStyles build updateSql piece by piece. Fields like IsShow are added one by one, joined with a comma when updateSql is not empty. AddTime is the exception. Its parameter is always added with SqlDbType.DateTime, and "AddTime=@AddTime" always goes into the SET clause. An unset System.DateTime is DateTime.MinValue (year 1), which falls below the range SQL Server's datetime accepts, so a partial update with no AddTime set probably fails at execution. If it doesn't fail, it still clobbers the stored value.

I'll wrap both the parameter and the SET fragment in a check that AddTime is greater than new DateTime(1753, 1, 2). That keeps clear of the datetime lower bound and treats anything near MinValue as "not provided." Both overloads need the same guard. The other fields' handling stays as it is. One edge case: a genuine date at or before 1753-01-02 will now be skipped, which I accept. A test should confirm that an object with a default AddTime leaves the column unchanged and adds no @AddTime parameter, and that a real date is still written.